The character creation screen asks for shared words like "select" and "yes" by raw numeric ids, as the garage, reform and menu screens do, and the ZombieGameController leave dialog does the same. These magic numbers are easy to mistype and drift apart. The shared words should be asked for by readable names, so every screen stays consistent and the ids can be changed in one place.

GUICreateChar builds its button hint with Language.GetString(45) for the up/down "select" label and Language.GetString(12) for the R_RIGHT key. It uses 12 again as the OK button of the no-name warning from GUIManager.ShowMsg. The same 12, 11, 14, 45, 59 and 401 appear in GUIGarage, GUIReform, GUIMenu and ZombieGameController. LANGUAGE_TYPE's summary says it covers only the skill shop's words, and that other screens keep their own ids. I'm widening it to the words the screens share and using LANGUAGE_TYPE.SELECT and LANGUAGE_TYPE.YES here.

The constants have to resolve to the same ids, 45 and 12, so the text on screen does not change. That is worth checking in LANGUAGE_TYPE, and a test can confirm the hint and warning strings stay identical. Words only this screen uses, like 8 for the cancel key and 38 for the no-name message, keep their numbers. I'm not adding constants for one-off ids, because the point is to name the shared words only. The four-second timeout and the null callbacks in the warning stay as they are.